A user who signs in with a temporary password goes straight into the main window and can keep working without ever picking a real password. They should be made to set a new password before the main window opens, and declining should end the session.

Right now the main window's startup path, once the early checks pass and it hasn't exited, goes straight to setting the title from WFSV.CurrentUser.DisplayName, calling SetupScreen and building menus. Nothing looks at WFSV.CurrentUser.IsTemporaryPassword, so a temporary password stays in use indefinitely. The password editor, Screens.DBUserPassword.Editor, already exists, and per the comment I'm adding it logs out by itself when the new password can't be set or used. So I'd rather reuse it through OpenDialog than write a separate prompt.

I open the editor modally before SetupScreen. If the result isn't DialogResult.OK, I call PerformLogOut with an explanatory message. Either way I then check IsAutoLogOutInProgress and exit early, so the same guard handles both my cancel path and the editor's own logout. A test should confirm that a temporary-password user can't reach the menus after cancelling, and that a successful change lets startup continue normally.